In auto mode, a second trigger pull on the pistol during the 0.4 s slide cycle after a shot can fire again from the same round. The round isn't spent until the cycle ends. Firing should spend the round and hide its icon at the moment of the shot, so a quick second pull finds it already gone.

Right now the auto branch in control starts shootwait, then yields for 0.4 seconds, then starts repetirwait and plays trigStopanim. Only after all that does it hide the metakD icon and call options(), which lowers brojMetaka. During that wait, brojMetaka still shows the old count and magacinBool hasn't changed. A second tap therefore passes the `brojMetaka > 0` check and fires the same round again. The fix is to do the bookkeeping first: hide the renderer for the pre-decrement count, call options(), and only then wait 0.4 s and cycle the slide. The icon check still has to run before options(), because it relies on the count from before the shot.

I'm not adding a separate "cycling" guard. Moving the decrement is enough, and it matches how the other guns spend the round at the shot. The test should fire with one round in auto mode, pull again about 0.2 s later, and assert that brojMetaka is 0 and the shoot sound played once.